Our message dialog service is being reshaped so that each kind of prompt says clearly how it should look: confirmations state their icon, delete prompts state which button is prominent, and plain error messages need nothing but the text. Today the lighting diagnostics screen still passes extra error-dialog arguments that no longer mean anything. That keeps it out of step with the rest of the code and may stop it building. The "processor not responding" errors on that screen should keep working exactly as before and should be raised the same simple way as everywhere else.

In the diagnostics view model, every path that cannot reach the processor calls MessageDialogService.ShowError with the localized LAP_CannotSendCommand_ProcessorNotResponding text, plus showDetails: false and defaultActionIndex: null. This covers the zone light level setter, the shade group scene setter, and three later command paths. The catch for InvalidOperationException does the same with the _Flashwiggle variant of the message. In the light level and shade scene cases, the error is followed by RaisePropertyChangedEventAsync at DispatcherPriority.Render. That makes the bound control re-read the getter and drop the value the user tried to set.

The service API is changing across the project. Elsewhere, ShowYesNo and ShowOkCancel calls now pass an explicit icon, ShowDeleteCancel names the prominent button, and one warning dialog passes both. For ShowError, the two trailing arguments here either match what the service does anyway or no longer exist. In both cases they are noise, and in the second case they break the build. So I reduce each call to just the message. I could keep the named arguments on the chance that they are still optional, but that leaves this file as the one place spelling out knobs that callers should not need. It also ties the file to a signature that is going away. I still need to check the new ShowError signature to confirm that a message-only call shows no details and sets no default action, so the visible dialog stays the same.

The order of the calls has to stay as it is: the error first, then the asynchronous property-change at Render priority. The comment explains that the revert depends on the notification being queued after the current update. Changing only the argument list keeps that. Each message key also stays the same, including the separate Flashwiggle text in the catch block, so users see the same wording. Other call sites in the project are being moved over at the same time. I should also search for any remaining ShowError calls that pass showDetails or defaultActionIndex, so that nothing is left on the old form.

A test should use a mocked dialog service. It should check that each unreachable-processor path calls ShowError exactly once with the expected localized string, and that an InvalidOperationException from the send results in the Flashwiggle message. For the zone light level and shade group scene setters, it should also check that the property-changed notification for SelectedZoneLightLevel or SelectedShadeGroupScene is still raised after the error, so the control still reverts.